When the crosshair settings page is torn down, its crosshair picker menu is not cleaned up. Instead, the teardown runs the handler meant for the picker closing. Disposing the page should release the picker and its items, so nothing lingers after the page is gone.

Right now the crosshair page wires `layout.Disposed` to `crosshairPage.OnPickerClosed`. That handler is named for the picker's close event, not for page teardown. So disposing the layout runs close-time logic, and the picker is probably never disposed. The picker holds `savedDrawing` and the hide item wired to `OnCrosshairHideClicked`, so it likely outlives the page. I'll point the Disposed event at a dedicated `DisposePicker` on the page. I could reuse `OnPickerClosed` and add disposal to it, but that would tie normal closes to teardown and could dispose the menu each time it closes.

`DisposePicker` should tolerate a picker that is already disposed or was never opened. I still need to check whether `OnPickerClosed` is wired to the picker's own closing event somewhere and should stay there. A test should dispose the layout and assert that the picker ends up disposed, without any close-path side effects.